The market watch model's types do not match how the touchline code fills it. IsFGBuyQTY cannot be left undetermined the way the other row flags can, and PFactorL0 holds a number while the other leg fields are text. The touchline screen should build and show these values the same way it shows the fields next to them.

In the market watch model, most of the row flags around IsFGBuyQTY, such as IsChangePercentUp0 and IsFormula0, are nullable bools. IsFGBuyQTY is a plain bool, so it can never be "not yet known". PFactorL0 is a double, while its neighbours OTypeL0 and PremDisc are strings. The touchline view model probably hands these properties values that fit the neighbouring fields: a null flag, or a price factor that is already formatted as text. That breaks the build or forces awkward conversions at each call site. The fix I choose is to change the property types in the model instead of converting values at every assignment. This keeps each property consistent with its siblings and keeps the existing Set-based change notification.

This goes together with ScripDetails.OI becoming a string, with GetOI and GetOIChange parsing it and falling back to 0. Anything that compares or sorts on PFactorL0 now works on text, and bindings or triggers on IsFGBuyQTY have to handle null. Both still need a look. A test should pin down two things: IsFGBuyQTY accepts null, true and false, and PFactorL0 round-trips a string. Both should raise property-changed.